In the voicemail journal, deleting selected entries does not act on the rows the user actually highlighted in the grid. The context menu also is not built for the voicemail entry it is opened on. Both need to follow the grid so that delete and the right-click actions hit the intended entries.

The voicemail journal view's code-behind only refreshes its filtered view. Nothing pushes the grid's selection into JournalVoiceModeViewModel, so SelectedVoicemailJournalEntryList, which the delete acts on, probably stays empty or stale. Nothing tells the view model which entry a context menu opens on either. The call journal, contacts, favorites and the other lists are getting the same wiring. So I'll match them: on SelectionChanged, hand VoicemailList.SelectedItems to the view model. On ContextMenuOpening, execute ContextActionsOpeningCommand with VoicemailList.SelectedItem. I'm passing the live SelectedItems collection rather than a copy, so later selection changes stay in sync without extra bookkeeping.

Both handlers guard on the DataContext type, so a missing or different view model does nothing. A null SelectedItem is passed straight to the command, as the call journal does. The do-not-disturb list skips null, and the command's handling of null still needs a look. The XAML must hook both events up to VoicemailList. A test should check that selecting several rows and deleting removes exactly those rows, and that the menu reflects the row it opens on.